The unarchive handler refers to contract enum members by names that the shared contracts no longer use: the full-access right, the document-unarchived and create-directory action types, and the by-directory access modifier. The processing code then fails to build, or records actions and access under values the rest of the system does not recognise. Unarchiving should check write or full access to the target directory, log its actions under the current action types, and store extracted files as private. This matches how the archive handler already treats the zip files it creates.

The handler checks the destination directory with HasRightsToDirectory twice: once for Write and once for AccessType.All. It rejects the request without throwing only when both checks fail. It then writes a user action of type DocumentUnarchived for the document. Each extracted file becomes a FileEntity whose AccessModifier is the byte cast of AccessModifier.ByDirectory, and each new directory is logged as CreateDirectory. Those names no longer match the contracts. The same drift shows up elsewhere: the archive handler moves from Loading to CanDownload and creates its zip entity with FileAccessModifier.Private, and the address book and event services rename their enum members too.

I will use the current names: AccessType.Full, UserActionType.UnZipDocument, UserActionType.AddDirectory, and FileAccessModifier.Private. FileAccessModifier is probably reached through Storage.Server.Contracts.Helpers, so I import that namespace. I don't want to add aliases or a translation layer for the old names. That would keep two vocabularies alive, and the contracts are meant to be the single source. The modifier needs care, because it is more than a rename. ByDirectory and Private may mean different things, and I pick Private to match the archive side. I keep the byte cast because the entity field here is assigned a byte, unlike the int cast in the archive handler. Whether Private keeps extracted files visible to users who can see the directory still needs a look.

A test should check four things. A user with only Write, or only Full, on the target passes the rights check, and a user with neither ends with the task closed as Error. The logged actions carry UnZipDocument for the document and AddDirectory for each created folder. Every extracted file is stored as Private.